Login through the client misbehaves in several ways. If an authentication attempt throws, the web page never hears back and sits waiting. Users whose name or password contains non-ASCII characters cannot log in, because those characters are sent as "?". The HTTP client and response used for the check are never disposed. Sorting nodes is also inconsistent: two nodes marked top each claim to rank above the other. The page should always get a reply, non-ASCII credentials should work, and node ordering should be consistent.

Right now both login handlers catch an exception, log "Error authenticating", and return null. The comment on the first one says null means the page got no message, so the tab just hangs. My fix is to post a LoginClientResponse with AuthStatus.TechnicalError, msg.server and e.Message to the tab from each catch block before returning null. Null keeps its meaning for callers, but the page now always gets a reply. I'm not changing the return to a response object because whatever consumes null probably depends on it. I still need to check that the page script handles TechnicalError and shows the message text.

The credential check builds the Basic header from Encoding.ASCII, so any non-ASCII character in the username or password becomes "?" and authentication fails. Switching to UTF-8 fixes that for servers that decode UTF-8. Servers that expect Latin-1 could still mismatch, which is worth a note. Pure ASCII credentials produce the same bytes as before. The HttpClient is created per call and never disposed, and neither is the response. I'm adding `using` declarations for both. Because the handler is passed to the constructor, disposing the client should dispose it too.

Node.CompareTo returns 1 whenever `this` is top, even when `other` is also top. That breaks antisymmetry and can make sorts misbehave. The new rule is: if exactly one of the two nodes is top, that one sorts last; otherwise the nodes compare by name. A test should check that top-vs-top compares by name, that top-vs-normal gives 1 and its reverse gives -1, and that null gives 1. A login test should check that a thrown exception posts TechnicalError and that non-ASCII credentials produce the expected UTF-8 base64 header.